Destroying any SteamManager shuts Steam down, including an extra copy that gets created alongside the live one. Stats then stop reaching Steam. Teardown should go through the singleton's own lifecycle, so only the real instance's end stops Steam.

Right now SteamManager implements IDisposable and has its own OnDestroy that calls Dispose. Dispose probably calls SteamAPI.Shutdown and clears Initialized. So every destroyed instance, even a duplicate that Singleton throws away, ends Steam for the surviving manager. I also think this private OnDestroy hides whatever teardown the Singleton base does, but I still need to check how the base handles destruction. I'll drop the IDisposable marker, the System import and the OnDestroy hook. Dispose stays public, so teardown can be routed through the base. I'm not adding an instance check inside OnDestroy, because the singleton should own that decision.

The existing test that destroys the manager and expects Initialized to be false must still pass. That depends on the base calling Dispose, so I need to confirm it does. Tracked-metric coverage belongs with the data tests. That test should create a SteamManager and a SteamService, activate a metric with a SteamID, and assert that the stat in SteamHost matches the progress.